In the report plug-in, the store filter breaks when none of the user's organizations match the organizations of the chosen routes. It produces an empty IN list, the SQL is invalid and the store lookup fails. In that case the lookup should simply offer no stores.

GetValidOrgList builds the store filter from the user's organizations in OrgIdMul. When routes are chosen, it intersects that list with the routes' organization ids. It then always writes FORGID IN (...) with the joined ids. The doc comment already admits the problem: if the intersection is empty, the joined string is blank, the filter reads FORGID IN (), and the query built on it is invalid. An empty user-org list probably hits the same path.

The fix is to check OrgIdMul.Count. When it is zero, I emit a condition that is always false, 1 = 0, which keeps the SQL valid and returns no rows. The alternative is to drop the filter, but that would wrongly show every store. A non-empty list keeps the current IN filter, unchanged. The doc comment must be updated to describe the new behaviour. A test should cover the empty intersection (expect 1 = 0) and the non-empty case (expect the original IN list).